Three problems need fixing in this form. First, stepping to the previous or next voucher goes wrong at the start of a year. Vouchers are numbered from 1 each year, but navigation treats all years as one sequence, so the predecessor of a year's first voucher can be a voucher from another year. Second, when the background price search fails, the error is not reported to the user, and the progress bar can stay visible. Third, printing crashes when no logo has been saved in the print settings. It should print without a logo instead.

The previous-voucher lookup applies lag and lead over f_sanad_id across the whole filtered tbl_sand set. It then keeps the row matching current_sanad_id and current_year. Vouchers restart at 1 each year, so one ordering across all years mixes numbers from different years. The predecessor of voucher 1 in one year becomes some voucher from another year that has the same id. The comment in that method even says the predecessor can come from another year. The fix is to partition both window functions by YEAR(f_sanad_date), so lag and lead only look inside one year. The outer filter on year stays as it is. When there is no predecessor, lag returns NULL. The existing Convert.ToInt32 on DBNull then throws, and the catch returns 0, which means "no previous". That behavior is kept. The lead side (next_id) probably has a matching query elsewhere that needs the same partition; I still need to check it.

In the search completion handler, the grid is cleared and then listresult is read. Nothing checks e.Error first. I will check it right after clearing the grid. If it is set, I hide progressBar1, show the error text in the project's message dialog, and return. This way a failed search shows an empty grid and a visible message, and the stale or missing result list is never used.

For printing, the logo column is read with "as byte[]". A DBNull value therefore comes back as null, and Convert.ToBase64String(null) throws. When the logo is missing I pass an empty string instead. Whatever builds the printed output from logo should cope with an empty value; I still need to check how it uses the string.

Tests should cover:
- the first voucher of a year returns 0 for the previous voucher;
- a mid-year voucher returns its same-year neighbour;
- a failing search shows the message and hides the progress bar;
- printing succeeds when the logo column is NULL.